Saving a project whose tunnel has been laid out with a path and a reprofile, and whose rock has then been divided by that tunnel, does not bring the project back as it was. The node writer only handles a few geometry kinds, so the path, the reprofile and water surfaces placed by location are not stored. The divide is stored only when it is the plain divide-all, not a program's own divide-all. After reading the file back, the tunnel and the divide are incomplete. I want all of these nodes to save and load, so that the divided rock pieces come back with the same volumes.

The writer's WriteNode handles the framework's own kinds by exact type. PrimitiveGeomNode, WaterSurfaceGeometryNode and DerivedGeometryNode get the common geometry data. WaterSurfaceOperationNode gets the common data plus its water property ID. DivideAllOperationNode is matched with an exact type check too. PathNode, ReprofileNode and WaterSurfaceByLocationNode match none of these branches, so they probably end in the "another kind" false result. A program's subclass of DivideAllOperationNode, such as the joint-surface divide-all, fails the exact check in the same way. The reader's switch on the short type name has no case for any of them either.

The fix on the writing side is to give PathNode, ReprofileNode and WaterSurfaceByLocationNode the same common geometry data as the other geometry nodes. I keep them as exact types, because a program's own subclasses still write themselves. For the divide I switch to an is check, so that any divide-all writes its common node data. A divide carries nothing the reader can rebuild beyond that, since its excavations and volumes are recomputed from the graph.

On the reading side, the three geometry kinds join the common geometry case. Each is built from the clean entity with a null source, the same way DerivedGeometryNode already gets a null. PathNode takes the clean entity as a LinearPath, so a path saved with another kind of entity would load with a null path; that is worth a check. The original entity is not passed to these three constructors.

For the divide I accept "JointSurfaceDivideAllOperationNode" as a literal name and load it as a plain DivideAllOperationNode. The type is probably not reachable from this assembly, so I cannot use nameof. Loading it as the base class may lose behaviour the subclass adds, such as extra splitting surfaces. I need to look at whether that matters once the pieces exist, or whether that program registers its own reader. Parent and child links come from the loaded lists and not from the constructors, which is why passing null sources should be enough; I still want to confirm that.

The tunnel test should build the rock, a profile with addPath and addReprofile, and then partition. It checks that the inner piece keeps an excavation applied after TryInheritForAllDerivedNodes; that depends on the inherit change skipping the divide's pieces. It then saves through SolveTorNodeWriter and reads into a fresh project with the same stage and properties. It should assert that the leaf volumes are still 40 and 960, and that the path, reprofile and divide nodes return with their kinds.